SeekerCapability is hard to read because most of its locals have meaningless names. FindTarget keeps its result in a variable called `transform`, which looks like the component's own transform. The homing scan and the angle search use names like `dictionary`, `array`, `vector`, `list`, `list2`, `num` and `num2`, so you cannot tell which list holds the high-priority targets or which number is the best angle. I want the locals renamed to say what they hold, so the targeting logic can be reviewed and changed safely. Seeking behaviour must stay exactly the same.

FindTarget picks a Transform by SeekerMode. WeaponMarker uses the weapon's active marker. PlayerCursor uses `owner.cursor`. DeviationScan calls FindHomingTarget. Whatever comes back is held in a local named `transform`, and the activate sound is emitted only when that local is truthy. The name is misleading. In a Unity component it reads like the component's own transform, and a reader can easily think the sound check tests the object itself. I'm calling it `target`, because that is what the method returns.

FindHomingTarget overlaps a sphere and skips disabled colliders. For each remaining collider it computes a contact point. It skips contacts that are too far away or blocked, and otherwise lets DamageUtil.CollectHitTarget record it. It then splits the collected targets into two lists by `destructible.highPriority`, prefers the high-priority list when it is non-empty, and picks the one with the smallest deviation angle. Today those lists are `list` and `list2`, and you have to work out from the ternary that `list2` is the priority bucket. That is exactly the detail someone tuning targeting needs to see. The new names are `priorityTargets` and `normalTargets`. The collider array becomes `colliders`, the dictionary becomes `hits`, the contact vector becomes `contact`, and the foreach key becomes `target`.

In FindClosestByDeviation, `num` is the best angle so far and `num2` is the current one. These become `bestAngle` and `angle`, and the out variable `value` becomes `hit`. The NaN comment already explains the logic, and with the new names the condition `!(angle > bestAngle)` reads directly. Any angle replaces a NaN best, and an equal angle replaces the current best, so ties go to the later target.

I'm only renaming. I'm deliberately not touching the control flow, even where it looks odd. The collider loop's `if` only ever leads to `continue`, and CollectHitTarget is called for its side effect inside that short-circuited condition. Rewriting that is a separate change with its own risk to ordering and short-circuiting. The `(bool)` casts, the `Count >= 1` check and the NaN seed also stay as they are. I also checked for collisions. In FindHomingTarget, the foreach variable `target` doesn't clash with any other local there. In FindTarget, renaming `transform` to `target` doesn't conflict with anything either. FindHomingTarget and FindClosestByDeviation are private, and FindTarget's signature doesn't change, so nothing outside this file needs updating. The existing comments still say "dictionary", which remains an accurate description of `hits`.

The main risk is a slip, where one occurrence is missed or a name is swapped. Two spots need extra care. The first is the ternary that routes targets into the priority or normal list, because reversing it would silently flip the selection. The second is the argument order in the FindClosestByDeviation call, which now passes `targets` and `hits`.

Tests should pin behaviour that a rename must not change. When both high-priority and normal targets are in range, the high-priority one with the smallest angle wins, even if a normal target sits closer to the aim direction. With no priority targets, the normal target with the smallest angle wins. When two targets have equal angles, the later one in iteration order is chosen. When nothing is found, FindTarget returns null and the activate sound doesn't play. The WeaponMarker mode returns null for a missing or disabled marker.